The scroll-capture code keeps leftovers that do nothing: a copy of the shot list made only to be indexed, and a save helper whose always-one return value is summed into a counter nobody reads. These should go so the capture path reads plainly, with no change in behaviour.

In ScrollJob, once grabbing stops, the code builds seq as a new List<Shot> copied from g and then indexes seq for the AddMotion calls and for SplitSettling, while big is already taken from g. The copy is shallow, so seq[i] and g[i] are the same Shot objects. The mutations land on the same instances either way, and the list itself is never changed in between. Indexing g directly removes an allocation and a misleading hint that seq might differ. The reason != 1 branch still reaches back to count-3, so it depends on g holding at least three shots. That is unaffected here, but it is worth a look.

In the other capture class, Save always returns 1 and the caller adds it into n, which is never read. I make Save return void and drop n; Files++ still counts the saved images. A test should check that Settled, MotionCount and the saved file names and Files count stay the same for a fixed capture sequence.